In validateBIOSECVersion, the EC firmware parameter is named sECFW. The "s" prefix suggests a string, but the value is a double and sits next to the string array sBIOSParsed. That invites misreading. Rename it so the name matches its type and the method's naming convention, with no change in behaviour.

The method takes a string array, sBIOSParsed, and a numeric EC version typed as double but named sECFW. Everywhere else the prefix signals the type: sBIOSParsed is a string array, and the booleans are bBIOSOK, bECOK and bReturn. So "s" on a double is misleading. A reader could assume the EC version still needs parsing, as sBIOSParsed[1] does with Convert.ToDouble, or could compare it as text. The fix is a plain rename to dECFw, with the "d" prefix marking a double. I keep the method signature's type and the 1.16 threshold exactly as they are.

The only other use of the parameter is the EC comparison, so that is the one place that changes along with the declaration. Callers pass the argument by position, so they probably need no edit, but I should check that none uses a named argument such as sECFW:. Behaviour is unchanged, so existing tests of the threshold (for example, 1.16 passes and anything below it fails) should still pass without modification.